When the console server host shuts down, the process can exit before the code after the wait for server stop (the stop and dispose steps) has run. Separately, if deserializing the host configuration file throws, the file stream is left open. Shutdown should always finish its cleanup, and the config file should always be closed.

The console entry point starts AppHost.AppExecHandle, marks the main thread as a background thread, and then blocks in AppHost.WaitForServerStop. A background thread does not keep the process alive. So once the host's own foreground threads end, the runtime can tear the process down while the main thread is still waiting or is partway through the Stop and Dispose calls after the wait. The old comment describes this as intentional, but it means cleanup is not guaranteed to run. I am setting IsBackground to false and rewriting the comment. I set the value explicitly rather than just deleting the line, so the intent stays visible. The main thread then keeps the process up until it returns. The risk is a hang: if WaitForServerStop never returns, the process will not exit. That path probably still needs a look.

In the configuration loader, Deserialize runs on an XmlReader over configurationFileStream, and Close is called only after it succeeds. A malformed file throws and leaks the handle. Wrapping the deserialize in try/finally closes the stream on both paths. A using block would also work, but it would change more of the surrounding code. A test should feed in invalid XML and check that the file can be reopened or deleted afterwards.